When a table's schema name contains non-ASCII characters, rewriting the row count in the file header corrupts the file: the new count lands at the wrong position. The count should overwrite exactly the slot after "rows:" whatever the writer's encoding.

After writing, the code goes back into the header to patch the row count that follows "rows:". It builds the title line from the format "ver:1\nname:\"{0}\"\nrows:" with ds.DataTable.Schema.Name and seeks to titleLine.Length on dataHandler.BaseStream. That is a count of UTF-16 characters, but Seek takes a byte offset. With a multi-byte encoding, such as UTF-8 and a name containing accented or CJK characters, the byte offset is larger than the character count. The seek then lands inside the header, before the slot after "rows:", and the padded count overwrites the header bytes that come just before it.

The fix computes the offset with dataHandler.Encoding.GetByteCount(titleLine), which matches whatever encoding the writer uses. I'm not hard-coding UTF-8, because the writer's encoding is the one that decided the bytes. One thing still needs a look: if the encoding writes a preamble (BOM) at the start of the stream, the offset from Begin would also have to include the preamble length. That depends on how dataHandler is created, so I need to check it. The padding call stays as it is. A test should write a table whose schema name is non-ASCII, re-read the file, and check that the name is intact and the row count parses correctly.